On board 2, where North-South are vulnerable, entering 420 for NS does not bring up the "Ungewöhnlicher Score" question. A non-vulnerable score on a vulnerable board should always be queried before it is accepted, and board 2 currently slips through.

In frmIndiScoren, the board number is mapped onto 1 to 16 with Select Case Nrx and numeric ranges such as Case 1 To 16. The resulting GefNr picks the board's colours and vulnerability. Board 2 apparently never gets its vulnerability, so the check for an unusual score does not fire. I suspect Nrx is probably not a numeric type here, so the ranges are compared as text. In that case "2" sorts after "16" and falls outside 1 To 16, while 10 to 16 happen to pass. That would explain why only some boards misbehave. I still need to confirm how Nrx is declared.

I will convert the selector with CInt(Nrx) rather than retype Nrx, because the variable may be used elsewhere in ways I don't want to disturb. The test should pin down the reported case. It selects the second board in PanBoards, presses Btm420 through OnMouseDown, answers the dialogs, and asserts that one message contains "Ungewöhnlicher Score". Afterwards it disposes the form and frmIndividual.